The lock-on target's health and armor bars sit loose on the in-game HUD. They are not tied to the lock-on reticle and show even when nothing is locked. They should live with the lock-on, appear only while a target is locked, and fill in proportion to the target's health and armor.

At present the scene makes the AutoAim object and gives it an empty "LockOn" child. It then builds "TargetHealth" separately under InGame and hangs the TargetLife and TargetArmor images there. Because the bars are not under LockOn, switching the lock-on off does not hide them. The images are also left at their default type, so setting fillAmount does nothing visible. I want "TargetHealth" to be a UI element with its own Canvas, parented to the LockOn child. LockOn starts switched off, so the bars show only while a target is locked. Both bars get set to Image.Type.Filled.

Moving the bars out of InGame breaks any lookup by path. The crash cinematic currently finds them through InGame.transform.Find("TargetHealth"). It should reach them through AutoAimHandler's Lifebar parent instead. Other callers of that path still need a look. A test should check that both bars are Filled and sit under the inactive LockOn. It should also check that the cinematic's ToDisable list still gets the bar group.